The test fixtures seed SecUser rows with the plain literal 'x' in SecUserPassword. The application stores passwords hashed, though, so these seeded users do not look like real ones, and any test that logs in or checks a password against them cannot work. Fixtures should store passwords the same way SecUser does, so password-dependent tests behave as they do in production.

Right now UsersHost inserts nine users in one INSERT, and every one has the literal 'x' as its password. RoleHost and the role-listing host do the same for 'ana'. Anything that hashes input and compares it with the stored value will fail to match for these users. I don't want to hard-code a precomputed hash string. That would tie the tests to the hashing details and break quietly if those change. Instead I'm adding a static helper, TestDb.Password. It runs the real secuserpasswordhash procedure with an empty second argument in a fresh GxContext and returns the result. I'm probably assuming the empty argument is a salt-like input; that still needs a check against the procedure.

Db.Scalar already takes parameters, so I'll pass the hash in as @p0 rather than splicing it into the SQL text. In UsersHost only 'ana' gets the hashed value. The other users keep 'x' because no test appears to authenticate as them, but that is worth confirming. A test should prove that 'ana' with password "x" passes the password check.